Two UI tests, one for an ordinary source and one for IMAP, each carry their own copy of the same handler. It cancels a migration once the status line reports the first saved message. Keeping two copies means they can drift apart. Both tests should share one helper on the test window wrapper.

Right now each test calls window.Do to attach a TextChanged handler to the "toolStripStatusL1" label. When the status text starts with "Saving Message 1/", the handler calls PerformClick on "buttonCancel". Then the test calls ImportNow and checks that every row in "objectListView1" shows "Cancel". The handler is identical in both tests, and it only touches members of the window. So it fits as a method on the window class, next to helpers like WaitFor and the existing one that waits for "Completed"/"Exit".

I'll add a public instance method with a descriptive name that wraps exactly this logic. It uses the class's own Do, Get and Text. Both tests will call it before ImportNow, and the rest of each test stays as it is. I'll keep the prefix match and the Do marshalling unchanged so the behaviour doesn't shift. The handler has to be attached before the import starts, otherwise the first status update can be missed, so the call order matters. No new test is needed: the two existing tests still assert that every row reads "Cancel", and that covers the helper.